The test suites each make their own scratch folders under the temp directory. The jobs tests have a helper inside `Built`, and the content, mask and share tests build paths inline, each with its own naming. The duplication is easy to get wrong. All tests should get fresh temp folders one consistent way, under one shared root, so cleanup and debugging are predictable.

Right now `Built.NewFolder(kind)` in the jobs tests combines the temp path, a "garrerio-jobs" subfolder and kind plus a new Guid, creates the folder and returns it. `BackendServer._DataDir` uses it, and so does `DeviceSession` when no dataDir is passed. Other suites do the same thing by hand, with their own prefixes or a bare Guid. Its place in `Built` was also odd, since `Built` is about locating built programs. I am moving it into a project-wide static `Temp.Folder(kind)` that uses a single "garrerio-tests" root. With that in place, `NewFolder` can go and both call sites here can switch over.

Folder names keep the kind and a Guid, so runs in parallel still don't collide. The one visible difference is that the root becomes "garrerio-tests" instead of "garrerio-jobs". Anything that looks in the old location probably needs checking. `Built` itself stays focused on locating built programs. The jobs tests should still start the backend and device against fresh, existing data folders, and passing an explicit dataDir to `DeviceSession` must still be honoured.